Picking the best formation for given conditions keeps adding entries to the formation ratings list on every call, so after repeated calls it holds stale duplicates and no longer shows just the current ratings. Loading formation files can also leave file handles open when deserialization fails.

The loader opens each formation file with a StreamReader, deserializes it and then calls Close. If Deserialize throws, the catch handles the exception and loading moves on to the remaining files, but Close is never reached, so that file's handle stays open until finalization. Wrapping the reader in a using block closes it on both paths, and the per-file try/catch keeps working as before. Adding the parsed formation inside the block is fine because the formation doesn't depend on the reader once it exists.

In the best-formation method, each call appends one rating per formation to formationRatings. The comment even says the list is not cleared here, so it grows across calls. I clear the list at the start of the method so it holds only the latest ratings, and I update the comment to match. Clearing inside the method is simpler than asking every caller to remember to do it. Callers that read formationRatings probably expect only one pass, but that still needs a look.

A test should call the method twice with a list of N formations and check that the ratings list holds N entries. It should also check that a malformed file is skipped, that later files still load, and that the bad file is no longer locked afterwards.